A podium cannot show its 3D model, because asking a model resource for something to display throws "not implemented". When a visitor opens a stand podium, the model file at the resource's URI should be loaded into the scene as an object the visitor can turn. Loading progress should be reported. A failed download or an unreadable file should surface as an error instead of crashing.

Right now ModelResource.GetPlayable just throws NotImplementedException, so the podium code that asks its resources for a playable object fails every time. I want it to download the file if IsLoaded is false and then build a scene object from RawData. TriLib's AssetLoader can load from a stream, given a file name and an extension that I take from the URI, so I wrap RawData in a MemoryStream. Its callbacks are not a Task, so I bridge them with a TaskCompletionSource. The load callback, passed with no materials callback, sets the root GameObject, and the error callback sets the inner exception. TriLib's progress feeds ProgressProcessEvent, which I also start at zero.

The download and the parse both sit in one try block. Any exception raises ErrorEvent with the message and returns null, as the doc comment promises, and callers probably need to handle that null. On success I add a Rigidbody with gravity off and an InteractiveBehaviour so the visitor can turn the model, then fire LoadedEvent. Each call builds a new GameObject from the cached bytes rather than reusing an earlier one, so whoever displays it owns and destroys it. Tests should check that loading a valid file returns an object carrying both components, and that a bad URI or a corrupt file raises ErrorEvent and returns null.